The sale popup's analytics event labels the user's answer as "buy" or "later", but a sale that is not bought is simply closed, not postponed. The event should report whether the sale was purchased or closed, so analytics match what players actually did.

Today the sale callback in this block records the offer time with SaveManagerAdditions.SetLastTimeOfferedSale on either outcome. It then builds a ShowedSale event with the appearance (First or Second) and maps the purchased flag to SaleAction.Buy or SaleAction.Later. "Later" is the wrong label for a dismissed sale. I am renaming the action values in ShowedSale to Purchased and Closed and updating this mapping. The true/false split stays as it is. Every other use of the old values needs the same update. If the event sends enum names as strings, the reported values change, and analytics consumers should know.

I am also passing the SaleDatapack arguments by position instead of by name. That way the call does not depend on the constructor's parameter names, which are probably being touched in the same round of renames. The cost is that the order must match: first the first-time flag, then the skin item, then the close callback. A test should check that purchased=true logs Purchased, false logs Closed, and that the last-offered time is saved in both cases.